The front end has no way to inject a client for the Ekdoseis endpoints, so components cannot reach them. Also, now that a subset handler is built around its list's load call, the container must still be able to supply one without failing.

Today the container registers SubsetHandler with a plain AddTransient<SubsetHandler>(), so it builds the handler from whatever constructor the class has. Lists are meant to build their own handler around their load call, which probably means the constructor takes a Func<Task>. The container cannot resolve a bare delegate, so any component that still injects SubsetHandler would fail when it is resolved. I could drop the registration, but anything that still injects the handler needs a look first. I could register a global Func<Task>, but that would leak into every other consumer of that type. A factory that passes a no-op delegate keeps injection working. The cost is that calling load on such a handler does nothing and gives no signal, and I note this in a comment.

I also register EkdoseisHttpService as scoped, next to the other HTTP services. Its dependencies, probably CrudHttpClient, are registered in that same block, but I still need to check what its constructor asks for. A test should check that SubsetHandler and EkdoseisHttpService both resolve from a built provider.